Two state-tracking problems need fixing. Picking a page with the page-select buttons changes the form's current page number, which leaks into other tabs: it should stay 0. Separately, after opening a link file or resetting content, the group list keeps a stale selection. An edit made before the reload then bleeds into the reloaded data, and refresh misbehaves after a reset.

The page-button click handler does three things. It copies CurrentPageNo into LastPageNo, then sets CurrentPageNo from the button's Tag, then formats the ATfc command from that field. The command itself is correct: RBPageSet_3 sends ATfc=(2) and RBPageSet_8 sends ATfc=(7). The side effect is the problem. CurrentPageNo is probably used by other tabs, so I'll build the command straight from Convert.ToByte of the Tag and leave both page fields alone. The button highlighting stays as it is. Whether anything else reads LastPageNo or CurrentPageNo expecting this handler to set them still needs a look. A test should click two pages, check both ATfc lines, switch to another tab and assert CurrentPageNo is still 0.

For the groups, GroupLinkListBox and LEDGroups are cleared both when a link file is opened and on Reset, but CurrentSelectIndex is not. It probably still points at a group from before. So an LED colour change made before reopening can be applied to the reloaded data, and refresh after a reset can act on a group that no longer exists. Clearing CurrentSelectIndex to string.Empty alongside those two collections, in both places, fixes this. The test should cover the whole sequence. It saves the file, recolours an LED and reopens the file. It then checks the first LED is still red and that sending reproduces the original bytes. Finally it resets and runs refresh, which should not fail.